Previews can only be requested as a single number today. The number is either the target width or, on request, the longer side. Callers need a preview that fits wholly inside a given width-and-height box, for example a view with a fixed height. A square bound does not do that.

Right now GetPreview takes an int size and a fitLongerSide flag. Without the flag it decodes at that width. With the flag it decodes at the size as width, and if the resulting BitmapPreviewImage's PixelHeight exceeds the size, it decodes again at the width that makes the height equal the size. That only handles a square bound. I want the interface to take an IntSize and a fitInside flag. The implementation always decodes first at size.Width. It returns that result unless fitInside is set, the preview is a bitmap, and its height exceeds size.Height. In that case it re-decodes at PixelWidth * size.Height / PixelHeight, clamped to at least 1.

Since BitmapPreviewImage moves to the Common.Core.Images.Bitmap namespace, the interface and its users need that using. Every caller passing an int, or the named argument fitLongerSide, must change, and those call sites still need a look. Tests should pin down several cases. A wide image returns the first decode. A tall image fits inside the box. A non-bitmap or null preview comes back unchanged. An image exactly as tall as the box is not decoded again.